Several local names in the updater's planning and download code say the wrong thing or break the file's naming style. In the delete-planning step, the set built from the next manifest's files is named as if it held files that are going away, when it holds the ones being kept, so the check "not in the set, so delete" reads backwards. The download routine also uses a trailing-underscore name and a snake_case counter, unlike the camelCase used elsewhere. Readers should be able to trust these names. Behaviour must stay exactly as it is.

When planning deletions, the updater builds a case-insensitive HashSet from next.Files.Keys. It then walks installed.Files.Keys in ordinal order and adds a path to plan.Delete when the set does not contain it and the file still exists under root. The set holds what survives the update, yet it is called `gone`. The code does the right thing, but `!gone.Contains(rel)` reads as "not gone, so delete", which is the opposite of what happens and invites someone to "fix" the condition. I'm renaming it `kept` so the test reads naturally. The comparer stays OrdinalIgnoreCase, so a file whose name changed only in case is still not deleted, as the comment there says. I'm not inverting the set or changing the condition, because that would risk changing which files get deleted.

In the blob download routine, `final_` carries a trailing underscore, probably to step around the word `final`, which isn't reserved in C# anyway. It names the finished, verified blob path, the one File.Move targets after any leftover is deleted, so `blob` describes it better. `so_far` is the only snake_case local nearby, next to `part`, `tmp`, `total`, `resume` and `resumed`. I'm making it `soFar` in all its uses: the initial value from `resume`, the increment, the progress callback, the short-body check against `total`, and the IOException message. The message text stays the same, since only the variable inside it is renamed.

These are all locals, so nothing outside the two methods needs to change. The risk is a missed use that still compiles against some other name in scope. A clean build covers most of that. To show behaviour is unchanged, existing tests should still pass: one on deletion planning, including a case-only rename that must not land in plan.Delete, and one on a truncated download that resumes from the .part file and ends at the final blob path.